When a failback is requested for a failed-over agent and the master core for that agent cannot be found or reached, the failover machine can end up converted anyway. It should stay a failover agent so the protected machine is not lost.

Only a test file changes, so the goal is to pin down the failure behaviour of MakeFailedOverAgentFailback on IReplicatedAgentsService. Within StartedCore.Run I register a Failover agent through IAgentFactory and IAgentsService.AddAgent, then call failback with a random master core id that no configured core matches. The expected result is a KeyNotFoundException; the test asserts that exact type, so if the service reports an unknown core some other way, the assertion needs to change. Whether the current implementation changes the agent type before it looks up the master core is something I still need to check. This test will tell me.

The important assertion comes after the throw. Reading AllKnownAgents from IAgentsProvider, the agent's AgentType must still be AgentType.Failover. A half-finished failback would leave the machine in neither state. Faking a reachable but broken core would take more setup, and a simple missing-key lookup is the cheapest way to trigger the failure path.